Multi-line lambdas in the UI test helper module, and in the test classes that call `Ui.Run`, are indented out to the column where `Sub(` or `Function(` opens. Bodies end up far to the right, especially in the nested thread-pool and `context.Send` callbacks. Renaming a call or changing its arguments forces every line of the body to be re-indented.

The bodies should instead be indented one level in from the statement that contains them, matching ordinary block indentation. This should make the helpers and tests easier to read and keep future edits small. Behaviour must stay exactly the same.

The module holds the plumbing the UI tests run on. `StartWorker` starts a background STA thread that drains `Work.GetConsumingEnumerable()` and runs each body. The runner posts a wrapped body to `Work`, captures any exception into `failure`, signals a `ManualResetEventSlim` and waits on it. If no exception was captured, it falls back to `Interlocked.Exchange(Ui.Failure, Nothing)`.

`Answer` queues a callback. When the queue goes from empty to one item, it schedules a poll through `Later`. The poll finds a visible modal form that has not been answered yet and is loaded, then hands it the next answer. The private `Later(Func(Of Boolean))` captures the current `SynchronizationContext` and queues work to the thread pool. That work loops up to 100 times, sleeping 50 ms and calling `context.Send` each time. It stops once the callback returns true or throws; a throw is stored in `Failure`. `Type`, `ChooseFile` and `ChooseColor` are small wrappers over `Answer`.

None of that logic is wrong. The problem is layout. Every multi-line lambda is aligned to the column of its opening keyword. In `StartWorker` the body starts around column 32. In `Later` the thread-pool lambda sits far right, and the `context.Send` callback inside it is pushed out even further. These are the places a reader most needs to follow, and they are the hardest to scan.

The alignment is also fragile. Changing `ThreadPool.QueueUserWorkItem` or `Answer(` to anything of a different length would shift every line below it. The test classes show the same pattern: each `Ui.Run(Sub()` body is aligned under `Sub(`. I want one rule everywhere: a lambda body is indented one level in from the line that opens it, and `End Sub)` / `End Function)` sits back at that line's indentation.

I considered a structural fix instead, such as pulling the lambdas out into named private methods. The code argues against it. The closures capture locals and parameters, some of which other code reads afterwards: `failure` and `done` in the runner, `finished` in the polling loop, `text`, `path` and `color` in the dialog helpers. Extracting them would mean threading that state through fields or parameters and would change the shape of code whose timing matters. Re-indenting in place keeps every capture, every `Try`/`Catch`, and the order of `done.Set()` and `done.Wait()` exactly as they are.

There are edge cases. VB is line-oriented but indentation is not significant, so moving text within a line changes no meaning. I still have to keep each line break where it is. In particular, the `End Sub, Nothing)` that closes the `context.Send` call must stay a single line, so that `Nothing` remains the second argument to `Send`. The single-line lambdas in the `FirstOrDefault` and `Single` predicates stay on one line untouched. The Japanese comments stay as they are.

The same reformatting has to be applied across the test classes that call `Ui.Run`, such as `JobTests` and `RuleTests`, so that the project follows one style. Any other files using this lambda layout probably need a look as well.

For verification, no new test is needed, because nothing observable changes. The existing UI tests should pass exactly as before. They already exercise the worker thread, the exception hand-back through `Failure`, the dialog-answer polling, and the file, color and text helpers. If the project has a formatter or style check, it would be worth making sure it accepts this layout, so the old alignment does not come back.